When a level pack's size does not divide evenly into the music and colour steps, later levels push the progression past its last step. Playing deep into such a pack should settle on the final background track and final start-menu colour instead of breaking.

The level progression probably works out a step interval by dividing the level count by nine and then divides the current level by that interval to pick the background music and the start-menu colour. With integer division the interval is truncated. Seventeen levels give an interval of 1, so level sixteen maps to a step well past ten. Nothing clamps that index, so it either overruns the BGM and colour arrays or picks something meaningless. I will clamp the computed step to the last entry. That is safer than switching to rounding or floating-point division, because any pack size would still need a bound.

For the test, I extend the existing level test. I grow the first level list to seventeen by appending its first seven levels, then play sixteen levels. I check that the log contains "playbgm BGM9" and that the red channel of the camera rig's bgColorStartMenu matches #444444 within a small tolerance.